When an enemy reaches its last waypoint, the life-loss code fetches the game manager singleton again and is cluttered with redundant parentheses and an oddly named local. It should be tidied and use the same manager reference as the rest of the class, without changing gameplay behaviour.

Today, when `waypointIndex` equals `HomeWaypoints.points.Length - 1`, the method pulls `GameManager.Instance` into a local called `gamesManager`. It then decrements `homeLives` or `awayLives` depending on `isHome`, calls `HandleGameEnd(false)` or `HandleGameEnd(true)` when the count is exactly zero, and destroys the enemy through its `Enemy` component. The local's name is awkward, and the parenthesised assignments and the wrapped `GetComponent` call add noise. I plan to switch these uses to `gameManager`, probably a reference the class already holds or sets up elsewhere in the file. I still need to check that it is assigned before this path can run on the server, or this code will fail with a null reference.

I am keeping the logic the same: the same decrement, the same equality checks, the same end-game arguments and the same early return after destroying the enemy. A quick test should check that an enemy reaching the final waypoint lowers the correct side's lives by one and triggers the end call with the right flag when the count hits zero. The matching cleanup of the mana line in `Enemy` goes in alongside this.